The address wrappers in our COM worksheet layer use misleading names. `ConditionInfo` exposes `Type`, `Operator`, `Formula1`, `FontStyle` and `FontColor`, but it actually holds a cell range address: a sheet index plus the first and last column and row. `Create`, `GetRange`, `AddWorksheet` and `Insert` have similarly vague or wrong parameter names. As a result, report code reads `Formula1` when it means the start row and `FontColor` when it means the end row, and it is easy to mix these up. I want the names to say what the values are, with no change in behaviour.

Right now `GetInfo` calls one member on the host, which returns an address object. It then unboxes five of that object's properties into the shared `info` field. The first is a short and the rest are ints, stored as `Type`, `Operator`, `Formula1`, `FontStyle` and `FontColor`. The callers make clear what they really are. The report code feeds `Operator` to `SetColumn`, `Formula1` to `SetRow` and `Type` to `SetIndexSheet`. It computes the row count as `FontColor - Formula1 + 1` and the column span from `Operator` and `FontStyle`. So the struct is a range address, and the condition-style names are simply wrong. `Create` has the same problem. It builds an object through the creator and sets three properties on it. Those are a short then two ints, named `type`, `op` and `formula`. It then passes the object and the host's address to the application. Judging by the types and the values, these are a sheet, a column and a row.

The cause is naming alone, so the fix is renaming alone. I rename the `ConditionInfo` fields to `Sheet`, `StartColumn`, `StartRow`, `EndColumn` and `EndRow`, and I document the struct as a range address filled by `GetInfo`. I keep the struct's own name. Several callers declare `ConditionInfo adrItem`, and renaming the type would widen the churn without clarifying anything the field names don't already fix. The locals inside `Create`, `GetInfo` and `Insert` get names like `cellAddress`, `rangeAddress`, `address` and `cellRange`, and the comments follow. `AddWorksheet` and `Insert` take `startColumn, startRow, endColumn, endRow` in place of `first` through `fourth`, in the same positional order they already forward.

`GetRange` and `GetRangeByIndex` need care. Their parameters are currently declared `(row, column)`, yet the values are forwarded positionally to the underlying call. As far as I can tell, that call takes column first, like every other address here. I swap the names to `(column, row)` but keep the positional order of what is forwarded, so the runtime behaviour is identical. The alternative would be to keep the names and swap the forwarded arguments. That would silently change behaviour for every existing caller, which is not what this task is about. I still need to check each caller of `GetRange` and `GetRangeByIndex` for named arguments such as `row:`. Those would still compile after the rename but would bind to the opposite parameter and silently swap the coordinates.

Nothing about the calls themselves changes. The same lookup string ids go to the same members with the same binding flags, in the same order. The unboxing casts keep their exact types, so `Sheet` is still cast from `short` and the others from `int`. A property that comes back as a different numeric type still throws `InvalidCastException`, as the comment says. Nulling out the locals at the end of `Create` and `Insert` still only drops managed references.

Every reader of the old field names has to move in the same change, or the build breaks. The report code touches them in several places: the data-cell collection loops, the range-level computation, and the start/end row and column reads before and after group insertion. Those need to map `Operator→StartColumn`, `Formula1→StartRow`, `FontStyle→EndColumn`, `FontColor→EndRow` and `Type→Sheet` exactly. A slip there, for example `FontStyle` to `EndRow`, would compile and quietly corrupt the layout. I should search the whole solution for the old names afterwards.

A test should pin the mapping rather than the names. Given a fake address object with distinct values for each property, `GetInfo` should put each value in the matching field with the right type. `Create(sheet, column, row)` should set the three properties in that order on the created object. `GetRange(column, row)` and `AddWorksheet` should forward their arguments in the same positional order as before. A report-level check that the row count still equals `EndRow - StartRow + 1` for a known range would catch any swapped field in the callers.